In the harness, the circle-of-friends feed shows only its first page of posts. Pulling the list past its end never loads older posts or shows the "No more posts" text. Paging, and the end-of-feed state, need to work and be covered by a test.

The social scene builds NewsList with a CircleOfFriendList feed that fills NewsContent, ten cells at a time, plus a hidden NoMoreText label. The feed probably watches a scroll for being pulled past its ends, to refresh at the top and fetch more at the bottom. But nothing on NewsList can be dragged, so the older page is never asked for. I'll put a vertical-only ScrollRect on the feed object with NewsContent as its content. That lets the feed's own code react to a pull, rather than adding a "more" button the real UI doesn't have. The harness also needs a way to drag a named object by DX/DY, both from code and as a typed command.

The test seeds twelve newer posts by Alice (ids 6–17) so they fill the first page and push the seed's older posts out of it. It checks that "Corner 17" shows and "My first room" does not. Then it drags NewsList up by 600 and waits until "My first room" appears together with NoMoreText. That pins down that the page loads and that the end of the feed is marked.